Code that reads the current village keeps casting it down to the concrete Village type. When the player's current base is some other kind of base, the cast yields null and these paths crash. The village card and facility checks should work for any current base, with no casts.

Today UpdateVillageCard and CanSetToCurrentVillage take GameModel.Current.WorldMap.Village.CurrentVillage and apply "as Village" before reading VillageId and VillageCardId or walking Facility. If the current base is not a Village, the variable is null and the next member access throws. The same cast pattern appears in the facility view model and the queue view. Rather than guarding each call site with a null check, I am giving the base interface default members for the card id, the facility list and facility lookup. Village keeps its real values. Other bases get null, an empty list and a null facility. Call sites can then use CurrentVillage directly.

Edge cases matter here. For a non-Village base the card id is now a nullable int, so I need to check how villageCardId is typed and assigned. I also need to confirm that VillageId is reachable on the interface. The loop over an empty Facility list simply runs zero times. A test should check that with a non-Village current base neither method throws, and that with a real Village both behave as before.